The onboarding tests build the setup popup by hand and feed it a made-up build state, so they never exercise the real start-up path: choosing settings, checking the disc and building the game. A broken hand-off between those steps, or a build failure the player never sees, would go unnoticed. I want the tests to drive the actual setup step. A first run that picks a preset should write it once the game is built. Skip should write the defaults, and a build that cannot read a disc file should show a notice naming that file. Reopening setup from inside the game should keep working. Separately, a setup group with only two tiers should now be accepted.

Today the tests go through an `Open` helper. It merges the popup strings, constructs an `OnboardingPopup` with an `inGame` flag and an optional `Build` callback, registers it, opens it and pumps a frame. `ForwardToFinish` then calls `Forward` once per page, with `TestHost.Frames(1)` between calls. The first-run test swaps a `BuildState` record from step 1 to step 2 with `Done` set to watch the popup close. A separate fact calls `GameBuild.Start` directly on a hand-made disc and checks its `State`. None of this touches the code that actually decides when setup runs, starts the build and reacts to its result.

The reason to change it is that the real flow owns its own frame loop now. Once I call the program's setup step (`SetupStep.Run`), it pumps frames until the player finishes or the build ends, and it returns whether the build succeeded. A test can no longer interleave `Frames` and `Call` from outside. Instead I need a hand that acts inside those frames. `TestHost` is gaining that: a panel that runs one queued step per frame. `Queue` takes an iterator that advances to its next yield each frame. `When` fires a step on the first frame a condition holds. `Played` pumps until the queue drains. So `PickAndFinish` becomes an iterator. It waits a frame, finds the showing `OnboardingPopup`, picks a card, and yields before each `Forward`, across the 2 plus categories plus pages screens. I prefer this to stubbing the build callback again, because stubbing is exactly what let the real path go untested.

For the first run I point `CdPath` at a disc written with `DiscTests.GameFiles` and clear `HostUi.Setup`. I queue the pick and expect `SetupStep.Run()` to return true. Then I check the saved view file values and that `FirstRun` is now false. I also check that `HostUi.Setup` has been filled in, since that is the in-game way back into setup. For skip, the disc holds only `OVL/FIELD.BIN`, and a `When` step presses `Back` as soon as the popup shows. Run should return false. The defaults and the done key should still be on file, and a `NoticePopup` should be open whose queued message mentions `OVL/MENU.BIN`. I close the notice afterwards so it does not leak into later tests that share the host.

The in-game test now reaches the popup through `HostUi.Setup!()` after a successful run, not through a hand-built instance. `Back` must leave the file byte-for-byte unchanged. The second pass queues a pick of card 0 and plays it out, then checks that the popup stays open listing "Render scale" as a next-launch change.

Other pieces have to move too. `GameFiles` in `DiscTests` becomes internal so these tests can share it, and `WriteDisc` is called directly instead of through reflection, so it probably needs to be reachable as well. The standalone `GameBuild` fact goes, since the failed-build case above covers an unreadable file through the real path. The validation fixture loses its two-tier `two` group, and the expected list loses "c.two: 2 tiers, not 3", because two tiers are now allowed. The validator itself needs that rule dropped. I still need to check that it does not assume three tiers anywhere else.

What the tests should pin down is this: the preset is written only through the real flow, Run's return value matches build success, a missing disc file surfaces by name in a notice, and setup stays reachable in game afterwards.